The XmlObjects library and the code that uses it have to compile with an older C# compiler that lacks lambdas, auto-implemented properties and the null-coalescing operator. The build also needs to stop relying on the generic collection classes. Right now this part of the library, which reflects over an item type to find its persistent and XmlItem-typed members, looks members up by name or mapping name, and converts string values, leans on those constructs, so it won't build for that target. The reflection helpers should behave exactly as before: same members, same order, same array types returned to callers.

Right now the four public getters each call Array.FindAll with a lambda or method group. For properties the lambda keeps those that can be read and written, have no index parameters and pass IsPersistent. Fields go straight through IsPersistent. The XmlItem variants filter the persistent result again on IsXmlItem of the member's type. Find uses List<MemberInfo>.Find with a lambda, Members builds a List<MemberInfo>, and the string-conversion path uses ?? on Nullable.GetUnderlyingType. Every one of those constructs is something the older compiler rejects, so the code has to go back to plain loops, ArrayList and explicit conditionals.

I don't want four nearly identical loops, so I'll write one private static Persistent helper. It takes the member array, the element type for the result, and an xmlItemOnly flag. It tries a cast to PropertyInfo and applies the read/write/no-indexer test only when that cast succeeds, so fields pass through as before. Then it checks IsPersistent, and when the flag is set it also checks IsXmlItem(TypeOf(member)). Results collect in an ArrayList and come back through ToArray(memberType), so the casts to PropertyInfo[] and FieldInfo[] in the getters hold. With this single pass the XmlItem getters no longer need to call the persistent getters first. The conditions are the same, and ordering follows the reflected array just as FindAll did. Find becomes a foreach returning the first match or null, which matches what List.Find returned for a reference type. Members returns an ArrayList. For the ?? I'll call GetUnderlyingType twice in a conditional. It's slightly wasteful but straightforward. That call is a library method rather than language syntax, so I'm keeping it, though whether it's available on the target should still get a look.

Other places have to move too. XmlItemCollection's InnerList becomes an ArrayList, so GetItem needs a cast, Add can return ArrayList.Add's index directly, and key lookup becomes a loop. Its attribute-writing code also builds a member list. PropertyList's keys need ToArray(typeof(string)). The field collection's string.Join calls need string arrays. The attribute classes need explicit backing fields in place of get-only and auto properties.

Tests should pin down a few things. Read-only, write-only and indexed properties are excluded while fields are never rejected on that ground. The XmlItem getters return only XmlItem-typed members. The returned arrays really are PropertyInfo[] or FieldInfo[], so the casts don't throw, even when they're empty. Find matches either the member name or the mapping name and yields null otherwise. String values still convert correctly to enums, nullable types and plain value types.